Low-activity report alerts show the wrong or untranslated text. The rule type description, the rule's default translation and the period's default translation all come out of the general translation lookup. They should be resolved as report-rule text instead, so that recipients see the proper localized rule and period wording in the notification mails built from these reports.

In the alert message consumer, the low-activity report group info is filled from alertInfo. The rule label and the period label are each turned into a "#{c}"-prefixed key, the rule info text has "#{c}#{c}" collapsed to "#{c}", and all three are passed through ToADLTranslatedStr() with no argument. That probably means the default resource set is searched. Report rule and period strings are more likely kept under a separate report-rules resource. So the lookup either misses and echoes the key back, or finds a wrong entry. The fix is to pass ResourceType.ReportRules to all three calls. The existing overload looks better than stripping prefixes or hard-coding text, because the translation helper already knows how to pick a resource set. I should confirm that the overload exists and that ReportRules is a valid value.

The raw fields RuleType, RuleText and Period stay untranslated, and the "#{c}#{c}" collapse on sReportRuleInf stays as it is. I need to check what the helper does when a key is missing from ReportRules, since the rendered mail would then show a bare key. The property mapper copies these properties into #?Name?# placeholders by reflection, so the new values reach the template directly. A test should feed known labels and assert that the three translated properties match the ReportRules entries.